When the txtChonNgay date picker loads, it always makes the date-range panel visible, whatever mode it was created in. In single-day, month or year mode the range inputs show up beside the current mode's panel. Only the panel for the selected mode should be visible after load, so users see just the relevant inputs.

Right now txtChonNgay_Load sets pnlTuNgay.Visible to true with no conditions. As the comment I'm adding explains, in day mode cbbChon keeps the index it already had. So cbbChon_SelectedIndexChanged probably never fires and never hides the other panels. Forcing pnlTuNgay on in Load then leaves the range panel showing next to the day panel, and probably in other modes too, depending on when the index change handler runs compared with Load. My fix is to set the visibility of pnlTuNgay, pnlThang and pnlNam in Load from cbbChon.SelectedIndex compared against each kieuChon value. That way Load matches the current mode and no longer overrides it, and I don't have to rely on the index-changed handler firing.

I'll extend the existing theory test, run over all four modes, to call CreateControl so that Load runs. It then asserts that among pnlNgay, pnlTuNgay, pnlThang and pnlNam only the panel at the mode's index is visible. That covers day mode, where the index doesn't change, as well as the other three.